The automated playthrough simulation produces inflated results. When the simulated hero restocks small health potions or buys equipment, nothing is deducted from its gold, so it can buy potions even when it cannot afford them. The log line for a failed level also reports the wrong attempt number. The simulation should charge real prices, stop buying potions when gold runs short, and log the correct try count, so that balancing data reflects actual play.

Right now BuyPotions tops the hero up to 3 HealthPotionSmall by adding or incrementing items in a loop over the missing count. It never checks or touches the Gold item. The equipment purchase has the same gap: it adds chooseItems[0] to Profile.Instance.Equipped and logs the buy, but the gold balance stays as it was. So the gold figure printed after each level overstates what the hero really has, and potion supply is effectively unlimited.

For potions I'll look up the Gold item once and read the price with Items.Get("HealthPotionSmall", 0).Price. The loop then gets a second condition, gold.Count >= price, and subtracts the price on each purchase. That lets the hero buy only part of the missing amount when funds are short, and I prefer that to an all-or-nothing check. For equipment I'll subtract chooseItems[0].Price from Gold right after adding it to Equipped. Whatever selects chooseItems probably already filters by affordability, but I should confirm that so the balance can't go negative. I'm using Single for Gold on the assumption that the profile always holds exactly one Gold entry, which is worth checking.

Separately, in the failure branch the log message should use tries rather than tries + 1 for the attempt number. The success message stays as it is. A test should set gold below one potion price and assert that no potions are bought. It should set gold to two prices and assert that exactly two are bought with zero gold left. It should also assert that buying equipment lowers gold by that item's price.